Several scripts that position transforms copy a single value into a temporary variable, or read and write `transform.position` over and over to set one axis. The goal is the same positions set more directly, so the code is shorter and easier to read.

In `ZonaPatear.Start`, `Globales.zona_patear.y` goes into `z_comienzo` and `.x` goes into `z_final`. Each one is used exactly once, to set `z` on a copy of a line's position. The copy is needed because `Transform.position` returns a struct by value, and the existing comment already says so. The temporaries add nothing, so I assign the `zona_patear` components straight to `pos_comienzo.z` and `pos_final.z`. The copy-edit-assign pattern stays, and the y-to-start, x-to-end mapping is unchanged.

Similar cleanup applies elsewhere. `Camara_Angulo` writes the position and reads it back between axes. `Sombra` does the same with one-use temporaries. `ContornoPelota` copies x, y and z separately, which is just assigning `target.position`. In Camara_Angulo and Sombra I set x and z on one copy and write it back once, and in ContornoPelota I assign `target.position` directly. Nothing between the writes reads the intermediate state, so behaviour should be identical. A check would confirm that the lines still land at `zona_patear.y` and `zona_patear.x` on z while keeping their x and y.